The conversion helpers in the formatter class (BCD, hex, binary and ASCII conversions) are cluttered. Almost every method declares a local variable with the method's name, or the name plus "Ret", sets it to default, assigns the result to it at the end and returns it. Some early exits even return an assignment expression. This makes the methods harder to read and review, and it hides the real result. I want these methods cleaned up so each one returns its result directly, with exactly the same outputs for every input, because other code depends on these conversions.

Today each helper declares a result local at the top, such as ASCIIToBCDRet, BCDtoASCII, BINtoHEXRet, HEXToDECRet or PasaADecimalRet. Each is initialised to default, left unused in the body apart from the early exits below, filled from the real working variable in the last statement and then returned. In PasaADecimal and Exponencial the early exits are written as `return PasaADecimalRet = 0L` and `return ExponencialRet = 1L`, which return the value of an assignment. None of this changes the output. It only adds noise, and locals that shadow the method name, as in BCDtoASCII and PasaABinario, are confusing to read. Why the code took this form is unclear, but it does nothing useful.

My plan is to delete those locals and return the working value directly: resultado, cadenaresultado, nroBinarioHex, nroHexBin, CadenaResultado, the rounded hexValor cast to long, cadenaBinaria, valorDecimal and product. The early exits become plain `return 0L` and `return 1L`. Every returned value is the same expression that was assigned before, so the behaviour should not move at all.

PasaHEXToBIN4 and PasaBIN4ToHEX need different handling. There the local is the real accumulator, and the case arms of a long switch assign it. I could rewrite every arm to return directly, but that touches many lines for no gain. Instead I keep the local and drop only the `= default` initialiser. The compiler's definite-assignment check then proves that every path through the switch sets a value. That probably holds because the switch has a default arm, but I still need to confirm it when I build. If a path turns out to miss an assignment, the build will fail instead of quietly returning null. That is exactly the signal I want, since today such an input would silently return null.

I need to watch some edge cases so the cleanup does not disturb them. ASCIItoBCD still replaces "=" with "D" before packing, so "123=45" keeps packing like "123D45". BCDtoASCII still trims its result before returning. PasaHEXToBIN4 still trims its argument, so " A" still maps to "1010". PasaADecimal still returns 0 when the input contains no "1", which also covers empty input. Exponencial still returns 1 for an exponent of zero, and for negative exponents the loop still does not run, so the result stays 1 as its comment says. HEXToDEC keeps Math.Round before the long cast. Empty strings to BINtoHEX, HEXtoBIN, ASCIIToHEX and HEXToASCII still give "".

Nothing outside these methods should need changing. The public signatures, parameter defaults and names stay the same, and no callers are affected. PasaABinario, PasaADecimal and Exponencial are private, so only this class reaches them.

Tests should fix the outputs before the change and check them again after it. They should cover ASCIItoBCD with "=" in the input and with both padding directions, BCDtoASCII round-tripping its output, and BINtoHEX and HEXtoBIN on multiples of four bits. They also need PasaHEXToBIN4 with padded input, HEXToDEC on a few known values, and ASCIIToHEX and HEXToASCII round-tripping. The private binary helpers can be checked through whichever public method uses them. Those tests should include an all-zero or empty binary string and a zero exponent.